The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's `Main.GameInfo` through the unqualified name `Main`. That lookup can break when `Main` is ambiguous or shadowed in this namespace. The type-info lookups need to resolve reliably to the framework's `Main` so the generated code keeps compiling.

Each implementation class, including `impl_29f8_hkArrayBase_hkRefPtr_hkaBoneAttachment____MustEndWithSemiColon`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The id here is 10744. Elsewhere it is a decimal or hex constant such as 0x0f5a. The bare `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. If any type or member named `Main` is visible closer in that lookup chain, the reference binds to the wrong thing or becomes ambiguous. A plausible case is a game type or a `SkyrimSE` member. Whether one exists today or is coming still needs a look.

I could add a using alias or `global::`, but spelling out `NetScriptFramework.Main` is the least invasive choice and matches a mechanical sweep. The same edit is needed in every generated implementation file. The ids stay as they are, and so do `Cast<T>` and the rest of each class. A build is the real check, confirming every `TypeInfos` override binds to the framework's `Main.GameInfo`.